In the lobby info panel setup (SetUI_Enable), some local variable names misdescribe their contents. The value read from the trainer skin's star rating is called an index. The Mergemon's grade, read from the MergeMon_Grade array, is called a level. This misleads anyone reading or extending the code. The variables should be renamed to say what they hold, with no change in behaviour.

In SetUI_Enable, T_index holds refSkin[Selected_Trainer].S_STAR, a star rating, and it is passed to Get_Color_By_Star. The name suggests it is a lookup index like Mergemon_index a few lines below. Mergemon_Lv is read from gameData.MergeMon_Grade and passed as the grade-like second argument of Get_String_Mergemon_Sprite_Name. Calling it a level invites confusion with whatever real level data the project probably tracks. I'm renaming them T_star and Mergemon_Grade so each name matches its source field.

Both are locals inside one method, so only their uses in this block need updating. Nothing outside the method can refer to them. A rename through the IDE is enough. I won't change MM_ty_star or the unclear Sprite_ names, to keep this a pure readability edit. The same cleanup is happening where GOLD_DROP_NUM2 is renamed to GOLD_PER_DROP. There's no behaviour to test beyond the project compiling and the lobby showing the same trainer glow colour and Mergemon sprite as before.